The free-trial screen's code carries misspelled and unclear field names. The field holding the tap-effect canvas has a typo that no longer matches the asset key it is loaded from, and the pinch-zoom counter has a name that says nothing about what it counts. This makes the code harder to search and read, especially next to the wider typo cleanup going on across the project. I want both fields to have correct, descriptive names. The tap effects, the canvas reuse and the pinch scaling must behave exactly as they do now.

In this class a private `Component freetialeffectcanvas` holds the effect canvas. The first time the message box callback runs, the canvas is loaded from a path built on `AssetKeys.Freetrial.UIKeys.freetrialeffectcanvas`, and the blackhole observer is attached to its `FreetrialEffectinputtable`. Later visits only reactivate it, and `Cleareffect` deactivates it. The field name drops an "r" compared with the asset key it is fetched by, so a search for "freetrialeffectcanvas" finds the key but misses the field. Alongside it, `int g_result` counts pinch callbacks modulo 60 so that only every second enlarge or shrink callback steps the scale by 0.05, clamped to 0.5–2.3. "result" hides that it is a gesture counter, and the doc comment has to carry the whole explanation.

I'm renaming the canvas field to `freetrialeffectcanvas` so it matches the asset key exactly, and `g_result` to `gesNum`. I did think about copying the neighbouring class, which is getting `zoomresult` in the same sweep. But here the value is a count of gesture callbacks, not a result of anything, so `gesNum` says what it holds. The arithmetic stays the same: increment, modulo 60, act on even values, in both the enlarge and shrink handlers. I'm not pulling the duplicated zoom logic into a shared helper either. That would be a behavioural refactor and this work should stay purely cosmetic.

The namespace `Ralsario.Freetrail` is misspelled too, but I'm leaving it alone. Renaming a namespace touches every file that imports it, and probably any serialized type references, which is a much larger and riskier change than fixing two private fields.

The renames have to cover every use. For the canvas that means the null check and creation, the `GetComponentInChildren` call, the reactivation in the else branch, and both places in `Cleareffect`. For the counter it means both zoom handlers. Both fields are declared with no access modifier, so they are private to the class and the compiler will catch any reference I miss. The one risk it won't catch is a lookup by name. The canvas field is a Unity `Component`, so I still need to check that nothing serializes it or finds it through reflection or a string. As a private field with no serialization attribute in its declaration, it is most likely not stored in scene or prefab data. I'll also grep for the old spellings afterwards to make sure no comments or other scripts still use them.

A test should pin down that behaviour is unchanged. The first tap prompt creates the canvas once and attaches one listener. Returning after `Cleareffect` reactivates the same canvas without adding a second listener. `Cleareffect` with no canvas returns early. On the zoom side, starting from scale 1.0, ten enlarge callbacks should give 1.25, and repeated callbacks should stop at the 0.5 and 2.3 bounds, with only every second callback changing the scale.